The enemy fire script uses meaningless local and field names: the aiming line's colour is held in a field called `temp`, and the line's start point in a local called `temp2`. Anyone reading the aim-and-fade logic has to trace every use to learn what these hold. I want these renamed so the names say what they are, with no change in behaviour. This is part of a wider pass cleaning up similar vague names across the game's scripts.

In this enemy script the Color field `temp` is the colour of the LineRenderer aiming line. The method that enables the line sets it to full red. While `attack_flag` is true and `jieduan_num` is 0, FixedUpdate subtracts 0.01 from its red channel. Once that channel is at or below 0.3, it moves to phase 1. Each frame in phase 0 it is also written to `lr.startColor` and `lr.endColor`. The local `temp2` is a point 2 units below the enemy. It serves as the line's first position and as the origin of the Physics2D raycast toward the player, and the hit point becomes the line's end. I'll rename these to `line_color` and `line_start`, because that is what they hold.

This is a pure rename. The fade step, the 0.3 threshold, the -2 offset and the raycast direction all stay as they are. The field is private, so it is probably only referenced inside this class. The compiler will catch any use I miss, though a search for leftover `temp` references is still worth doing. The same kind of rename is happening in other scripts, such as the kanji bag triggers and the glass piece fade, so I'll keep the naming style consistent. No new test is needed beyond checking that the aim line still fades from red and shows the same timing in play.